Opengraph share URLs break when a title, description, type or image name contains spaces, ampersands, question marks or non-ASCII text. The values are dropped into the builder URL's query placeholders as raw text. This produces malformed or truncated parameters, so shared posts show the wrong text or fail to build. Each value should be carried into the URL intact, with characters that are special in URLs handled correctly.

Right now SetType, SetDescription, SetTitle and SetImage each call URL.Replace on their placeholder ({_TYPE_}, {_DESC_}, {_TITLE_}, {_IMAGE_}) with the caller's string exactly as given. The comment in SetType even says no encoding happens. Any value with an & or # splits the query or cuts it short, and spaces or non-ASCII characters make a malformed request. The fix is to percent-encode each value at the point it goes into the URL. I'll use one small helper built on System.Uri.EscapeDataString. It encodes reserved characters as well, which suits query values, and Uri.EscapeUriString would leave & and = untouched. EscapeDataString throws on null, and string.Replace accepts a null replacement, so the helper passes null through unchanged.

Only the URL gets the encoded value. m_Type, tempGraph1 and the tempGraph3 image path keep the raw strings, because those are display values and not query parameters. Callers that already pre-encode their values would now be encoded twice, so I should probably check the call sites. A test should check that a title with spaces and an ampersand comes out percent-encoded in URL while tempGraph1 keeps the original text.